The test host's call helper, which takes a "Component.Method" target plus text arguments, always picks the first method with a matching name and argument count. When a component has overloads with the same arity, such as OnClickProfile taking a number or an Image, tests can't reach the right one. The helper should call whichever overload the arguments actually fit, and fail clearly when none fits.

Right now the helper splits the target, finds the component, and takes the first method with the matching name and parameter count using First. Then it converts each text argument with Argument for that method's parameter types. If reflection returns the int overload of OnClickProfile first, a path like Avatar2/Frame probably fails in conversion. And when no method matches at all, First throws a bare InvalidOperationException that names neither the target nor the arguments.

I'll loop over every same-name, same-arity candidate and try to convert the arguments for each one. If conversion throws FormatException, InvalidOperationException or InvalidCastException, I move on to the next candidate, and I invoke the first that converts. I'm not catching everything, so real bugs still show up. Exceptions thrown by the invoked method itself are outside the try and still propagate. The catch list is my guess at what Argument throws, so I should check it.

If every candidate fails, I throw an ArgumentException that names the target and the arguments.

A test should cover two things: a numeric and an object argument reaching the right OnClickProfile overload, and a plain call such as MenuScreen.OnClickExitToLoby still working.